On systems whose locale uses a comma as the decimal separator, the BML code generated for a cut size is written with a comma, for example "size=2,5". BML reads only decimal points, so the generated script breaks. Sizes must always use a decimal point, whatever the user's locale.

The cut view model builds its Code with a plain string.Format, and the comment there admits that m_size goes through the current culture. Under a locale like de-DE, a fractional size comes out as "2,5". BML then misreads it, or the comma collides with the commas already separating the box indices. The fix is to pass CultureInfo.InvariantCulture to that same string.Format call. I prefer this to changing the thread culture globally, because the UI should still show numbers in the user's locale. The integer indices are unaffected, and so is m_mode.ToLower(), though ToLower itself is culture-sensitive and probably deserves a separate look.

The same leak exists elsewhere. The ratio, constant-value and label-size formatting need the same invariant treatment, and some add paths probably need to call FormatCode so the code refreshes. A test should set CurrentCulture to a comma locale and assert that a fractional size produces "size=2.5".